Some of the target-round code is hard to follow because of terse local names. The countdown coroutine copies its argument into a throwaway variable called `a`, and the random target picker stores its index in `s`. A reader has to trace each one to learn what it holds. The aim is clearer names or no needless copy, with no change to the countdown display, the warning beeps or the target selection.

In `atimer`, the float parameter `thetime` is copied into a local `a`, and the loop then works only on `a`. It computes minutes and seconds, switches to the red display and plays `beepwarn` while the value is below 11, waits one second, and subtracts one. The copy adds nothing. `thetime` is a by-value parameter that nothing else reads inside the coroutine, so I can drop `a` and decrement `thetime` directly. Each iterator instance gets its own copy, so a later `StartCoroutine` call is unaffected. I could rename `a` to something like `remaining`, but keeping a second variable still invites the question of why it exists. Changing the parameter keeps the loop to one value.

In the target loop, `s` becomes `pick`, and the comment that mentions it has to follow so the two still agree. `UnityEngine.Random.Range(0, activetargets.Count)` stays as it is: it excludes the upper bound and can still draw the same target twice. The display format, the `< 11` threshold and the one-second step stay the same. A test should confirm that the displayed sequence, the beep count and the final hand-set reading are unchanged.